The popup-scaling loops in BaseMenu are hard to read. Each loop variable is named `transform`, which shadows the MonoBehaviour's own `transform` property, and one loop uses `transform2` instead. The initial-scale expression also uses a negated ternary, `(!this.popup) ? 1f : 0f`, that has to be read twice. This is a readability cleanup only, with no change in behaviour. Popups should still start at scale 0 and grow, and non-popups should still appear at full size at once. Anyone touching this code later should be able to see that from the code without confusion.

Four loops walk `popupScale`: two when the menu opens, which set the starting scale, and two in `Update`, which either snap to `Vector3.one` once `_popupTime` reaches 0 or apply the eased scale. Three of them name the loop variable `transform` and one names it `transform2`. Inside a MonoBehaviour, `transform` already means the component's own Transform. A reader can easily think the menu's own transform is being rescaled, when really it is each entry in `popupScale`. The `transform2` name probably exists only to dodge that clash, which adds to the noise.

I'll give all four loops the same name, `scaled`. It says what the element is for and clashes with nothing. The C# scoping rules allow the name to be reused across separate foreach statements, including the two branches of the if/else in `Update`. I'll also rewrite the starting scale as `this.popup ? 0f : 1f`, which reads the same way `_popupTime` is set just above it. The values match for both booleans: popup gives 0, non-popup gives 1. I considered keeping `transform` and writing `this.transform` wherever the component is meant, but that leaves the shadowing in place, so renaming is cleaner.

Nothing else depends on a local variable name, so no other code needs to change. A test should check that opening a popup leaves every `popupScale` entry at scale zero and opening a non-popup leaves them at one. It should also check that after enough `Update` frames every entry ends at `Vector3.one`, so the refactor is shown to keep behaviour identical.